The village music always plays its own layer, and there is no way to switch it when a village event happens. Gameplay code needs to tell the audio layer which event is running, starting with CO10, so the village music plays that event's layer. "None" should mean the village's own music.

FmodWrapper keeps a dictionary of StudioEventEmitter instances keyed by uid. It can play and stop them, for example through playGlobalEmitter. Nothing tracks which village event is active, so callers cannot choose a music layer. I am adding a small enum with None and CO10, a private field that holds the current value, and a public setter that callers elsewhere can use. The enum name is spelled VollageEvents. That looks like a typo, but callers will refer to it by that name, so I need to decide on it now rather than rename it later. I prefer an enum to a raw string or an FMOD parameter name passed in by the caller, because it keeps the set of layers closed and checked by the compiler.

Right now the setter only stores the value. The village emitter still has to read villageEvent, probably by setting an FMOD parameter or switching layers when the value changes or when the emitter starts. Otherwise the value has no audible effect, so that part needs a look. The field defaults to None, which matches the village's own music. Callers in the event code must set CO10 when the event starts and set None again when it ends. A test should check that the stored value follows the setter and that the default is None.